The task file for the base name step no longer compiles. Its references to the GPS API wrapper's nested types and its qualified `WorkflowArgs.…` references do not resolve. It should build again with its behaviour unchanged, like the other GPS workflow tasks being fixed alongside it.

Right now the file imports `Brimeto.TELMELIX.Driver.GPS.GpsAPIWrapper` with an ordinary namespace using directive. `GpsAPIWrapper` is a type, not a namespace: `GPSManager` reaches into it as `GpsAPIWrapper.SV_SYSTEM`. C# rejects a namespace using on a type. I could qualify every wrapper type at each use, but a `using static` directive brings the nested types into scope with no body edits. The sibling task files get the same directive, so this keeps them consistent.

`BaseNameTask` sits outside any namespace. Importing `Brimeto.TELMELIX.Framework.WorkflowArgs` makes its members visible but not the name `WorkflowArgs` itself. Any `WorkflowArgs.Something` qualification in the body therefore probably fails to resolve. A using alias for that namespace fixes this without touching call sites. It can sit next to the existing import without a clash.

I still need to check that the static import adds no names that collide with types from `Brimeto.TELMELIX.Driver.GPS`. The test is a clean build with no change in behaviour.